The Shewhart simulation chart misbehaves when it is shown inside the main window. Its panels are moved into FenPrincipale, but its own Activated setup never runs, so the chart probably comes up without its initial state. Its scroll position is also shared with the EWMA view, so scrolling one moves the other. The pens are declared as System.Pen, which is not where the Pen type lives. Each chart should start correctly, scroll on its own, and build.

Today Defil_Change writes newScrollValue into Position_curseur. This form has no field of that name, so it probably resolves to a module-level variable that the EWMA view also reads as its first shown sample. Scrolling either chart then shifts the other. The simplest fix is a Short field named Position_curseur on this form, which shadows the module's, so none of the paint or scroll code has to change. The EWMA view keeps using the module variable. I'll check whether anything outside this form expects the Shewhart position in the module variable. The pen declarations say System.Pen, which I'll correct to System.Drawing.Pen, as the brushes and Graphics already use.

The other problem comes from the way the form is shown. The show routine adds Me.PanelCentral and Me.PanelButTertiaires to FenPrincipale's panels, and a control has only one parent, so this form itself never becomes the active window. carte1_Activated therefore never fires. I'll call carte1_Activated(Nothing, Nothing) right after the panels are moved. Other pages now take the same approach by calling their Load or Activated handlers directly. That handler must not read sender or e, and I still need to check that. A test should open the chart through the main window and see it draw its initial state. It should also scroll the Shewhart chart and confirm the EWMA view's position stays where it was, and the reverse.